The catalog export dialog has fields for the brand, product name, price, category, publish flag and picture columns, on both the CSV and Excel tabs. The names and on/off choices entered there have no effect on the exported file, so users cannot control or rename these core columns. CSV export should also write to the destination the user picked, the way Excel export already does. The dialog must also build against the current point-of-sale and exporter types. Exports should honour every column setting the dialog offers, so files match what the user configured.

Right now the dialog holds the CSV exporter in a field typed as the general CatalogImportExport. The comment on that field says the concrete class depends on the header checkbox. The code that fills it copies a long run of column names and include flags from the text boxes and checkboxes: MainID, local currency, local volume and the rest. Brand, product name, price, category, product publish and picture are missing from that run, on both the CSV and XLS paths, even though the form has BrendBox/BrendCheck, ProductNameBox/ProductNameCheck, PriceBox/PriceCheck, CategoryBox/CategoryCheck, ProductPublishBox/ProductPublishCheck and PictureBox/PictureCheck. The exporter therefore never hears about those six columns. That is the core bug.

The fix is to assign BrendString, ProductNameString, PriceString, CategoryString, ProductPublishString and PictureString next to the other name assignments, and the matching Enabled flags next to the other flags. I'll do it in the same order for CSV and for the XLS exporter, using the XLS-prefixed controls there. I'll keep the current convention: the name comes from the text box and the flag from the checkbox, with no cross-check. A disabled text box still carries its text, and a checkbox disabled by ToggleControlsAccordingCheckboxes keeps its Checked value, so the Enabled flag alone decides whether a column is written. I won't add logic that clears names when a box is disabled. That would differ from how every other column is handled.

To reach these properties through the field, I'll narrow its type from CatalogImportExport to CSVCatalogImportExport. The header-dependent choice presumably picks among classes of that family, but I still need to check that every class the dialog constructs there fits the narrower type. An alternative is to cast at each use. That scatters casts over dozens of assignments, so narrowing the declaration is cleaner.

The CSV Export call currently takes the catalog, points of sale, settings, encoding and decimal index, but no output target. The XLS comment even calls this out: "unlike the CSV exporter, it receives the output stream directly". I'll pass catalogStream as a final argument so CSV writes to the file the user chose. Then I'll reword that comment, since both exporters now receive a stream. The XLS comment about who closes xlsStream also needs updating. The exporter closes the stream before Excel saves the book into that file, so the old remark about Export's finally block no longer describes it.

Two smaller adjustments. The export identifier is built from _project.PointOfSale.PointOfSaleID today. The identifier is a Guid and should come from the point of sale's Id, so I'll switch to that. I'll also add the PriceMatcher.Properties using, probably for resource strings this file needs. The exporter classes must actually expose the six new String/Enabled pairs, and the designer must declare the XLS-prefixed controls. Both still need a look before this compiles.

A test should export with each of the six columns toggled on and off, and with custom names, on both CSV and XLS. It should check that each header and column appears exactly when its checkbox is checked, including when the checkbox is disabled but still checked. It should also confirm that the CSV output lands at the chosen destination with the chosen encoding and decimal separator, and that the settings carry the project's point-of-sale Id as the identifier.